A diagram whose file name contains a space, picked through the Open dialog, is recorded under a path that keeps the URI's percent-escaping ("My%20plan.grl"), so reopening it from the gallery's recent files points at a file that does not exist. Files opened this way should carry their real file-system path, so that recent files with spaces or other escaped characters reopen correctly.

XamlFile wraps an IStorageFile from the platform storage provider and sets Path from systemFile.Path.AbsolutePath. On a file URI, AbsolutePath keeps percent-encoding, so a space becomes "%20". Its own comment even says so. Anything that keeps that Path, such as the recent-files list behind the gallery, later asks for a file that isn't there. Using Uri.LocalPath instead gives the unescaped local path in native form. That is the simplest fix at the source, and it beats unescaping by hand wherever Path is used. DisplayName and FullName come from systemFile.Name and are unaffected. Other places that read XamlFile.Path probably expected the encoded form and still need a look.

The existing gallery test never caught this. Its open dialog returns a path-based file for "Mine.grl", which has no space and never goes through a storage URI. I'll let the test double's ShowOpenDialog return an optional picked file. The test can then hand it a real XamlFile from window.StorageProvider.TryGetFileFromPathAsync for "My plan.grl". The test should pin that, after closing and reopening from the gallery by the name "My plan", the document's FileSource.Path equals the plain, unescaped path.